CtrlEmissione does not compile. Its partial declarations disagree on the base class: one names Solrozo.Base.UI.UserControl.CtrlBaseDocHeader, and the others name the application's own header control. The code file also imports many namespaces and a resource alias from libraries this project no longer uses or references, such as PDF viewer, charting, spreadsheet, WPF 3D and Impiantus client types. I want every part of CtrlEmissione to derive from the same application-level CtrlBaseDocHeader, and the stale imports gone, so the control builds and opens in the designer again.

CtrlEmissione is split across several partial files. In this file the class derives from Solrozo.Base.UI.UserControl.CtrlBaseDocHeader. The designer part is being moved to Applicazione.UserControls.CtrlBaseDocHeader. The other hand-written part just says CtrlBaseDocHeader, which from the Applicazione.UserControls.CtrlEmissioni namespace probably resolves to the same application class. C# requires all partial declarations to agree on the base type, so this mismatch alone stops the build. I'm matching the designer and using the fully qualified Applicazione.UserControls.CtrlBaseDocHeader. I'm not moving everything onto the Solrozo control because the designer-generated parts and the rest of the control already assume the application's header, and I'd rather not hand-edit generated code more than I have to.

The using block is the second problem. It pulls in Solrozo.Base.DAL and several Solrozo.Base.BO sub-namespaces, O2S.Components.PDFView4NET, DevExpress.XtraCharts, Spreadsheet, XtraPrinting, CodeParser, Solrozo.CEI.BO.ModellazioneEmissioni, System.Windows.Media.Media3D, System.Threading.Channels and Impiantus.Digit.Client.Models. Any of these whose assembly is not referenced is a hard error. I'm removing them along with the dataIcons alias to Applicazione.Properties.Resources. Before I do, I need to check that no member of this file uses a type from one of them, dataIcons especially, because a leftover reference would just move the error somewhere else. The imports still in use stay: XtraGrid columns, RichEdit, XtraEditors, Controls, Repository, OleDb and Specialized.

Related cleanup happens in the neighbouring files, and those parts have to agree with each other. The designer now uses Applicazione.ResVarie for its images, and the Dispose override comes out of one part, probably so it is declared only once across the partials. That still needs a look. The check is that the whole project builds with no base-class conflict and no missing namespace errors, that the designer opens CtrlEmissione, and that the control still behaves as a doc header at runtime.